The project-creation wizard code still uses the old names for the language enum and the tracking event IDs, such as VELanguage.NONE, CreateProjectWizardViewShown and DatabaseConnectivityTestFailed. Those names no longer match the renamed members. Move the wizard views onto the current names so the UI builds against the engine and tracking definitions again. The express-edition check and the events recorded must mean the same as before, including when the wizard opens and when the connection test fails.

This view's "no language" sentinel is VELanguage.NONE. It is the default for _currentSourceLocationLanguage, and IsExpressEdition compares ExpressEditionLanguage against it. The view also records two tracking events. One is CreateProjectWizardViewShown, sent from the setup path after ResetThePrevEventIdStatus. The other is DatabaseConnectivityTestFailed, sent from the completion handler that disables cmdSybase, with e.Error's text or an empty string as the detail. The enum members and event IDs are being renamed across the codebase, and sibling views are moving to names like VELanguage.All and Software_Create_Project_*. This file has to follow or it stops compiling.

A straight rename is enough. For the sentinel I'm using VELanguage.Unknown. A sibling view uses VELanguage.All for its "not limited" value, but I'm not merging the two. Keeping the same mapping per file means the IsExpressEdition comparison in each view stays as it is. Whoever sets ExpressEditionLanguage probably has to pass the matching value for this view, and that still needs checking. The wizard-open event maps to Software_Create_Project_Begin and the connectivity failure maps to Software_Init_Error_ConnectionFailed. The comment saying e.Error is normally null stays true, because DoWork still catches everything. The doc comment on IsExpressEdition needs the new name too.

A test should confirm that IsExpressEdition is false when ExpressEditionLanguage is Unknown and true for a concrete language. It should also confirm that opening the wizard records Software_Create_Project_Begin, and that a failed connection test records Software_Init_Error_ConnectionFailed with an empty detail.